Writing a settings file destroys the old copy when the write does not complete. Passing null, or an object that cannot be serialized, leaves an empty or truncated file where the user's previous settings were. Reading a settings file should also accept only the types that settings files actually hold, not whatever the file names. A failed write must leave the previous file readable.

Today `WriteFormatFile` and `WriteAppFormatFile` open a `FileStream` with `FileMode.Create` before anything else happens. The target is truncated before the null check and before `fmt.Serialize` runs. So a null argument returns false over an emptied file, and an unserializable object such as a `TextBox` throws midway, leaving a partial file. I will serialize into a `MemoryStream` first and call `File.WriteAllBytes` only after serialization succeeds. A temp file plus rename would also cover a failure inside the final write. The in-memory route is much smaller for files this size, though, and it covers the cases that actually occur: null input and a serialization exception.

For reading, both read methods get a `SerializationBinder` that lists the settings types (`TxtRead.CustomSetType` and the drawing and ListView types it uses) and throws `SerializationException` for anything else. A plain `string[]` probably never reaches the binder, so it should still load. An `ArrayList` should be rejected, and `ReadAppFormatFile` probably turns that into null; I still need to check its catch. The tests should cover several things. `WriteFormatFile` throws on a `TextBox` and returns false on null, and the original content still reads back afterwards. The app variant returns false in both cases and keeps its old file. A stored `ArrayList` reads back as null.